The DX11 scene-graph nodes that expose pins on a sub-patch (LayerInput, CameraSource, LayerOutput, and the root renderers such as Deferred, WarpMesh and RenderForward) no longer build against the current graph runtime. The inlet-node contract now carries the type of root-patch pin factory, and that factory type now lives in the runtime graph namespace rather than the graph model one. Several files also import namespaces that are gone. These nodes need to compile and keep publishing their pins to parent patches as before.

Right now LayerInputNode, CameraEventNode and LayerOutputNode implement the non-generic IInletNode and import SeldaVik.DX11.Parameters. The host now expects inlet nodes to declare which pin factory they receive, and the factory they get is SeldaVik.Runtime.Graph.IRootPatchPinFactory. So each class has to implement IInletNode<IRootPatchPinFactory> and bring in SeldaVik.Runtime.Graph. Their SetSubPinFactory implementations probably need the factory parameter typed to match, which I still need to check. The stale Parameters import goes away as well.

I could fully qualify the factory type the way SceneGraphForwardNode does. In this file, though, three classes use it, so one using directive for SeldaVik.Runtime.Graph reads better. I keep SeldaVik.Graph.Interface and SeldaVik.Graph.Model imported because other types, such as the pin types, probably still come from there. The risk is ambiguity. If Graph.Model still defines an IRootPatchPinFactory, the bare name would clash, so I need to confirm it has actually moved. The same signature change runs through the sibling renderers, Deferred and WarpMesh. Those need the same edit, plus removal of dead imports like Profiling, while other node files need DX11.Rendering and Graphics.Presentation dropped and a StringType.MultiLineET to Multiline rename in a camera node.

Mostly the check is that the project compiles. Beyond that, a test should confirm that each of these nodes is still recognised as an inlet node once created. It should also confirm that SetSubPinFactory is called and creates the expected root pins, for example the layer sink and source pins, and the camera event source on CameraSource.